The cash shop sale banner no longer fits the UI framework it sits on. Today it creates its cells and itself through the asset loader and checks whether it is on screen by comparing against a display state enum. It also logs its sale impression in a background async context, which does not match how other views run their work. The banner should be built and checked for display the same way as other UIView-based views. It should log impressions in the default context, and it should be able to be extended from other source files.

Right now UICashShopSingleSale builds its own instances, and the UICashShopSaleCell ones, through Assets.Instantiate. After SetUp it checks State == State.DisplayBegun to decide whether to call OnDisplayBegin by hand, because OnDisplayBegin does not fire again for a view that is already shown. The impression log calls ShopTracker.LogIapSaleImpression with AsyncContext.Background. I want the view to use the UIView abstractions directly. That means UIView.Instantiate for all three factory methods and IsDisplayed for the display check. Then the banner no longer depends on the asset loader or on the shape of the state enum. It also means that a view displayed through some other state still gets its reward widths recomputed. IsDisplayed should be true exactly when the old check was, which still needs a look, since a looser meaning would call OnDisplayBegin twice.

The impression should use AsyncContext.Default instead of Background. That matches the new action sheet buttons, which run their actions in the default context. The ShopTracker overload takes a context, screen, source, sale id and two flags, and returns a completed task after tracking "iap_sale_impression". The call site's arguments stay as they are, and the sale id is still cut to 50 characters.

I'm making the class partial so the input blocking used while a popover opens, BlockInput and EnableInput, can live in its own file without crowding this one. A test should pin down three things. SetUp on an already displayed banner recomputes the reward widths. SetUp on a banner that is not displayed leaves them for the normal display callback. Each impression reaches the tracker with the truncated sale id.